After entering a nickname on the first-login screen, the follow-up message shows a raw localization key (LOCALIZATION_FIRST_LOGIN_SCENE_MESSAGE_02) where the player should see an actual greeting. The screen should show readable text that greets the player by the name they just chose, for example "Welcome, Alice!".

Right now the tutorial test only checks that the texts under FirstLogin/MessageText02 contain the key LOCALIZATION_FIRST_LOGIN_SCENE_MESSAGE_02. That passes even when the key is never resolved, so the test quietly accepts the untranslated placeholder. The backup message in the options tests has the same problem: it asserts "LOCALAZATION_BACKUP_CONTENT", a key with an odd spelling, instead of the real sentence. It looks like lookups that fail fall back to the raw key, and nothing else in the tests catches that.

The fix belongs in localization: the keys need to resolve, and the first-login message has to take the nickname as a parameter. I'll look at how the table is loaded and how the key gets matched, since the misspelled backup key may break the match. I'm not weakening Contains to check for the name only. Instead I'll assert the exact single text "Welcome, Alice!". That one assertion covers the key being resolved, the name being inserted, and no extra or leftover text element. It belongs after the nickname is accepted, next to the existing header check.